When a player is out of lives and presses Retry on the level-failed screen, the buy-lives window opens. Closing that window without buying is not covered by any test. We need the test to show that closing it brings back the level-failed screen, and that pressing Retry there opens the lives window again. A player who declines the purchase must not end up stuck or in a broken state.

The current test seeds progress with one life and plays level 14. It loses the level, clicks Retry and takes a screen. It checks that AddLiveWindow(Clone) is shown with Price "100". Then it clicks BuyButton and checks that loc1 loads, and that the final screen (index 1) shows "Level 14" with no lives window. The path where the player declines is never exercised. So a regression where CloseButton leaves an empty scene would go unnoticed, and so would one where Retry stops reopening the window. I'll extend this test rather than write a new one, because the seeding and losing sequence is long and already works here.

The script gains a step after the first screen: click CloseButton, wait 2, screen, then click Retry, wait 2, screen, and only then BuyButton. Screen 1 must contain LevelFailedAdditive(Clone) and must not contain AddLiveWindow(Clone). Screen 2 must show AddLiveWindow(Clone) again. The replay check moves from screen index 1 to index 3. The purchase assertions still take their substring from "> click BuyButton", so they keep working. The waits of 2 seconds match the existing Retry wait. I'm assuming that is enough for the close animation as well.